Two bugs in the wellhead curve model. Changing PressureOffset alone does not move the offset curve or re-solve the flowsheet: the new offset only takes effect after some other input changes. Switching the flow basis after a solve can leave the table's pressures and flows mismatched. Both should leave the curve and results consistent.

In the variable-changed handler, only the pressure and flow data RFs and ShowInterpolationLineEnum rebuild the P-Q arrays through SetupPQDataArrays and then call TriggerSolver. PressureOffset is not in that case list. So setting it records the value but leaves the offset curve stale and skips the re-solve. The fix is to add "PressureOffset" to that Case so it follows the same rebuild-and-solve path. A test should set only the feed flow and the offset, then check that PresOffsetCurve is 105, 85, 65, 45 and that the product pressure solves to 75.

SwitchFlowType moves FlowVals into the newly chosen flow column. But FlowVals and PresVals are working arrays that have probably been re-sorted since they were loaded. PresDataRF keeps its original order, so after the switch the pressures no longer sit beside their flows. I will write PresVals back to PresDataRF at the end of the switch, but only when Errors(4) is not current, i.e. when the table is complete; otherwise the write could clobber partial input. I'll extend the summary comment to say why. The test loads three pairs, solves, switches to mole flow, and checks the pairs (60,30), (80,20), (100,10) and the x-axis label "Mole Flow".